When the window starts, log lines that the service's background threads write before the window is shown do not reliably appear in the on-screen log box, and touching the text box from those threads can fail. Every startup log line should show up, in order, without cross-thread errors.

Right now ShowLine always saves the line with Util.SaveLog. If IsHandleCreated is false, it appends straight to txtLog. Otherwise it marshals the append through BeginInvoke. The constructor goes on to run Constants.Init and Util.StartLog, and probably starts the service, before the form is ever shown. So lines that arrive early from a worker thread take the direct AppendText branch and touch the control off the UI thread. That can throw, or leave the text box in a bad state. BeginInvoke can't be used there either, because it needs a handle.

My fix is to call CreateHandle in the constructor right after txtLog is added, before any startup code that might log. With the handle created, I drop the IsHandleCreated branch, and every call goes through BeginInvoke. That covers both UI-thread and worker-thread callers and keeps their order, since queued posts run in sequence. I could have checked InvokeRequired or buffered early lines instead, but that keeps a second path around. Creating the handle up front removes the case entirely. One thing is left open: logging after the form is disposed would still fail in BeginInvoke. A test should log from a background thread during construction and check that the line reaches txtLog without an exception and in the right order.